The UI screen classes in the Battle_Royale namespace, starting with the death/reward screen, are hard to read because of redundant ceremony. Event subscriptions are wrapped in explicit `new ButtonHandler(...)` or `new Localization.LocalizationHandler(...)` constructions. Lambdas carry `(Action)` casts, arguments and yields are cast to `(object)`, and locals and parameters have uninformative names such as `num`, `tmp` and `val`. I want these classes tidied into idiomatic C# so they are easier to maintain and review. Behaviour must not change: the same handlers get subscribed, the same rewards get granted, and the same text gets displayed.

In the death screen, OnSpawn subscribes InitLocalization and the three button handlers (BtnUnder_OnClick, BtnDouble_OnClick, BtnLeave_OnClick) by constructing delegates explicitly. BtnDouble_OnClick passes two lambdas to Boot.AdsManager.ShowRewarded, each cast to Action. The title formatting casts the killer string to object, and CountCloseFreeze yields `(object) new WaitForSeconds(3f)`. None of this ceremony does any work. Method group conversion, lambda-to-delegate inference and the implicit reference conversion to object all give identical results.

My plan is to drop the explicit delegate construction in favour of method groups. I will remove the casts and rename `num` to `multipliedReward`, because that is what the value is: the reward times adRewardMultiplier. The grant stays `multipliedReward - currentReward`, as the comment says, because the base reward is assumed to be already granted. The displayed text stays the multiplied value. I also keep the button hiding that stops a second claim, and the 3-second freeze.

One edge case needs care. Unsubscribing with `-=` through a method group still removes the handler, because delegate equality compares target and method, not instance identity. The vehicle input class depends on exactly that: OnOutCar removes and then re-adds OnInputGetIn so it ends up subscribed only once. ShowRewarded's parameters must be delegate types a lambda can convert to. They are probably Action, given the old casts, but I still need to check that overload resolution stays unambiguous once the casts are gone. string.Format with a single string argument still binds to the object overload, so the output is unchanged.

The same cleanup applies to the sibling screens: the emoji picker, the daily bonus, chat, the localized panel and the vehicle get-in input. Their lambda parameters, currently oddly named `ButtonAdvanced` after the type, become `btn`. Since this is refactoring only, the checks should confirm existing behaviour. Pressing double after an ad should add (multiplier − 1) × reward and show the multiplied total. The language-change handler should still fire. And after leaving a vehicle repeatedly, one press of get-in should trigger OnInputGetIn exactly once.